In the options screen, switching the control mode to gyro makes the touch sensitivity slider disappear entirely. Reopening the screen shows it dimmed and disabled instead. The two states should match: dimmed and non-interactive right away, and fully usable again when switching back to touch.

OnControlModeChanged calls Player.Instance.ChangeUseGyro(id) and then toggles SensitivitySlider.gameObject active on or off. For id 0 it shows the slider, and for anything else it hides it. The doc comment already admits that Refresh handles the same state differently, by dimming. The test expects the SensitivityGroup CanvasGroup alpha to be 0.25 and the slider to be non-interactable. So the screen looks different depending on whether the mode was changed live or the screen was reopened. The fix is to make OnControlModeChanged set SensitivityGroup.alpha to 1 or 0.25 and SensitivitySlider.interactable to true or false, the same treatment Refresh gives. Calling Refresh itself might be tidier, but it probably reloads more than the sensitivity state, and I'd need to check what else it touches first.

The test should change the mode in place and assert that the alpha is 0.25 without reopening. It should check that the slider is still listed as off at 0.50 and that setting it does nothing. After switching back to touch, alpha should be 1 and the slider should take 0.9. Reset should return both the mode label and the sensitivity to their defaults.